In the receipt screen, clicking the void (ebtal) button asks for confirmation. Today, answering No still closes the form with an OK result, as if the receipt had been voided. Choosing No should leave the form open and untouched.

In btnEbtal_OnClick, answering No to the YesNo message box simply returns from inside the try. The closing logic still runs afterwards, most likely because it sits in a finally block. That logic shows ShowReturnedSavedFuncInfoAsync when res has an error, and otherwise sets DialogResult to OK and calls Close(). A declined confirmation leaves res empty, so it falls into the success branch and the form closes with OK. Callers probably read that as a completed void.

The smallest fix is a local confirmed flag. It starts true and is set to false just before that early return, and the closing else becomes else if (confirmed). I prefer this to restructuring the try/finally, because the error-reporting path stays exactly as it is. Since the error branch does not check the flag, any failure before the prompt is still reported the same way.

A test should check three things. Answering No keeps the form open and leaves DialogResult not OK. Answering Yes with a successful save still closes the form with OK. A failed save still shows the error message.